The collision check in the Physics class searches the whole scene for every barrier once per traffic vehicle. This work grows with the number of vehicles and repeats on every call. The barrier lookup should happen once per pass, and the collision results should stay exactly the same.

Right now the method looks up vehicles and trains once at the top with Object.FindObjectsOfType. The barrier lookup is different: it sits inside the foreach over vehicles as the source of the inner loop. So the scene is searched for every BarriarControl again for each TrafficVehicle. FindObjectsOfType walks the whole scene and is slow, and here it runs once per vehicle. The barriers don't change between iterations of that loop, so the repeated searches are wasted.

I'll fetch the barriers into a local array next to vehicles and trains and loop over that array instead. That matches how the other two lookups already work, and it avoids caching in a static field, which could go stale when barriers are created or destroyed. Each call still takes a fresh snapshot. The condition on CurrentStatus and the 8f to 12f distance window stay the same, and so does the Shaft child lookup, so the pairs added to now should not change. I don't expect any other code to need changes. A test should check that the same set of pairs comes out for a scene with several vehicles and barriers in mixed states, and that a scene with no barriers still works.